Saving from the space-ring window can wreck a character's save file. If I move the last item out of the backpack into the ring and save, the next save of that character wipes out everything else in the file. Saving must keep the rest of the save intact even when the backpack is empty.

The save routine locates the backpack block by filling `start` and `end`, then calls `list.RemoveRange(start, end - start)` and writes the backpack items back there, adding the SpaceRing entry if `found` is false. When the backpack has no item lines, `start` stays 0. `end` is 0 as well, so the existing `if(end==0) end = list.Count` turns the call into a removal from index 0 to the end of the list. That deletes the header and every other line of the file. The existing guard is meant for a backpack that reaches the end of the file. It cannot tell that case apart from having found nothing at all.

So when `start` is 0, I pick an insertion point just before the first worn-item line, the first line starting with "W". I set `start` and `end` to that same index so that nothing is removed. I also set `found` from whether a "W" line already holds SpaceRing, so the ring is not added twice. If there is no "W" line either, `FindIndex` returns -1, and I fall back to inserting at the end of the list.

The test needs two steps. First it empties the backpack by moving glock_19 into the ring and saves. Then it moves the glock back and saves again. After that, the first six lines must match the original file. The glock line, a blank line and the SpaceRing "W" line must follow after the seventh line. Everything that followed the seventh line in the original file must come after those three lines.